Two plotting bugs in Form1. First, choosing the first entry in ComboBox1 draws the same data as the second entry: both lines come from StatusSeries02 and TimeWave2 instead of StatusSeries01 and TimeWave1. Second, when loading a semicolon-separated file, the chosen column number is off by one. With the default it plots column 0 against itself. Each selection should draw its own series, and file loading should draw the column the user picks.

In the ComboBox1 Select Case, both Case 0 and Case 1 fill Line1 from StatusSeries02 and Line2 from TimeWave2. Case 0 is almost certainly a copy-paste of Case 1, so index 0 never shows series 01. I'll point Case 0 at StatusSeries01 and TimeWave1 and leave the other cases alone. I'll assume those two objects are filled elsewhere, but that is worth a quick check.

In the file-loading branch, s(0) is the x value and y comes from s(nr). nr starts at 0 and is only set from the prompt when l = s.Length - 2 is greater than 1. In the default case, y is read from column 0, so x is plotted against itself, as the comment says. Column 0 is always x, so data columns begin at 1. I'll read y from s(nr + 1). That keeps the user's number as a 0-based index into the data columns, so the default draws column 1. I'll update the comment to match.

I still need to check the prompt's wording and range so that the largest allowed nr, plus 1, stays within s. Tests should cover: index 0 plots series 01, a two-column file plots column 1, and a multi-column file with each nr plots the expected column.